Several identifiers in the game scripts are misspelled: the object pool's spawn method is `Spwan`, and there are others such as `delayToExcute`, `clearLastCollisdeWith...` and a local `sceeenSize`. The typos make the code harder to read and search. They should be spelled correctly across the project, and gameplay must stay exactly the same.

In the worm hole cell, `generateNewCell` picks two empty positions and creates the pair through `ObjectPool.Instance.Spwan(prefab, position, Quaternion.identity)`. It then calls `Init` on each new cell and stores it in `cells`. Only the name is wrong. The pool call itself is correct. Since the pool method is being renamed to `Spawn`, every call site has to move with it or the build breaks. That covers both calls here, plus the ones in `Cell`, the black hole, block, super laser and new bullet cells, `CellsManager` and `Cannon`. I am doing a straight rename rather than keeping `Spwan` as a forwarding alias. An alias would keep the typo alive and invite new callers to use it.

This file needs nothing else. Arguments, positions and the order of `Init` and the array assignment all stay as they are. The odd `Debug.Log` labels that print `y2` as "x2" are not part of this rename. A full compile is the main check. I should also search the project, including prefabs and any string-based calls, for leftover `Spwan`, `Excute` or `Collisde` references. A quick play session should confirm that worm hole pairs still spawn.